When filling the dyeing process sheet from the Excel template fails (for example, the template is missing or the fill throws partway), the finally block still prints the sheet or tries to open the output file. This produces a broken printout, or an error from opening a file that was never written. It should print or open only when the copy was actually saved.

Right now the method opens the template inside the try, fills it, and calls excelManager.SaveCopyAs(sFileSaveAsName) at the end of the try. The finally then acts regardless of outcome. When isPrint is true it calls PrintSheet and then close. Otherwise it calls close and then Process.Start on sFileSaveAsName. If anything throws before SaveCopyAs, the catch handles it, but the finally still prints a half-filled or empty workbook, or launches a path that may not exist, or may be a stale file from an earlier run.

I'll set a local flag to false before the try and set it to true right after SaveCopyAs returns. In the finally, PrintSheet and Process.Start run only when the flag is set. close stays unconditional so Excel is always released. I'm keeping the cleanup in the finally rather than moving print and open into the try, because the close has to run on every path.

A test should force a failure partway through the fill. It should then check that nothing prints and no file is launched, while close still runs. The normal path should behave exactly as before.